After login and entering the game, the server now sends the client its current server time right after the enter-game reply, ahead of the player state sync. The player data test still expects the old four-packet sequence, so it fails. It needs to match the new order.

The test reads a fixed number of packets off the stream with NetworkSystem.Decode. It checks their type names in order, then casts one by index to GC_SyncPlayerState to check level, war pets and VIP invest start time. The enter-game flow now emits a GC_ServerTime packet between GC_EnterGame and GC_SyncPlayerState. So with four reads the last packet goes unread, the name check fails, and index 2 now holds the server-time packet, which would make the cast throw if the name check passed.

I'll read five packets, put "GC_ServerTime" in the expected list in the third slot, and move the state cast to index 3. I'd rather keep the exact ordered list than search by type. That way the test still pins down where the new packet goes and that nothing else slipped in. The field assertions on the state packet can stay as they are. Other tests that decode this same login sequence by position probably need the same update and are worth a look.